When I switch the UI language while connected, every label and menu is translated, but the message in the event text box stays in the old language. For example, "device is in configuration mode" should appear in English after I choose English. A mixed-language window is confusing.

The language-switch routine re-checks the touch-value list items, renames the series, and calls TexteSetzen(sKultur). After that it resets the state-dependent button texts such as buttonConnectCom0 and buttonTouchValuePause. richTextBoxEventText is never touched, so whatever EventText last wrote stays in the previous language. Nothing records which message is showing, only the literal text. So before TexteSetzen runs, I look through Form1's private instance string fields whose names start with "Text" and find the one whose value equals richTextBoxEventText.Text. After the new texts are loaded, I pass that field's new value to EventText.

A tracked "current message key" would be cleaner. But every EventText caller would then need changing, and matching the text by reflection needs no other changes. This relies on the message fields following the "Text" naming convention.

There are edge cases. If the box holds a composed or device-supplied string, nothing matches and it stays untouched. If two fields share one value, Array.Find takes the first, and it may translate differently. The test should connect a device, switch to English, and assert that the event text reads "The GalvaBex is in configuration mode."